The POS area and table configuration screen has three problems when deleting things. After an area is deleted in the cloud, the areas panel still shows the deleted area, and the tables panel is not reset to a valid area. When the cloud reports a failed deletion with an "error" value that is not a JSON object, the failure message cannot be shown. Deleting a cached table that has no matching local database row also fails. Area deletion should refresh both panels, starting from the first area. Any error value should appear in the failure message. A missing local row should not stop the table deletion.

Today a successful area delete removes the area from CurrUserLogin.CurrReadAllOpt.PosTableInfo.PosAreaList and calls _posConfigBc.DeletePosArea, but then it only calls InitTable(true). The area panel never rebuilds, so the deleted area stays on screen, and _currAreaId probably still points at the deleted area. My fix is to reset _currAreaId to 0, call InitArea(true) before InitTable(true), and correct the comment to match. I am assuming that 0 makes the init code fall back to the first area. That needs checking in InitArea and InitTable, along with what they do when no areas remain at all. The failure branch casts jObj["error"] to JObject before concatenating it. An error that arrives as a string or a number makes that cast throw, so the user never sees the message. Concatenating the JToken directly uses its text form for any shape. An absent key simply gives empty text.

In the table sync loop, bInfo.PosTable.Where(...).FirstOrDefault() can return null when the local row is already gone. Passing null to DeleteOnSubmit throws. I will guard that call so the cache removal and SubmitChanges still run. Tests should check three things. After deleting an area, both panels refresh and the first area is selected. String and object errors both show in the dialog text. Deleting a table with no local row succeeds.